When the services go down after the app has started, the tweets tab shows its error alert but leaves the loading spinner on screen. The news tab is worse: it shows no alert at all and the spinner also stays. Both should alert the user and drop the spinner. Separately, the agenda should be checked across a restart when a liked session has left the catalogue in the meantime. The tests need to pin down both behaviours.

The network test currently asserts the twitter alert followed by "(loading)". That locks in the stuck spinner as expected behaviour. The tweets catch block raises the alert but never swaps the spinner out. The news catch block only reads the exception message and does nothing else. Once both pages put their empty panel back and the news page alerts with "Unable to load news.", the test should say what is now true. It should assert that the twitter alert is present and "(loading)" is absent. Then it should tap imgInactiveNews.png and assert the same two things for news. I'll also update the doc comment to mention news. The method name still says only feedback and tweets, and I'll leave that as it is.

For the agenda test, I'll like a second session, "Ops Panel". Next I'll restart the stub services with a catalogue that lacks that session, and only then restart the app. The test then checks that My Agenda still lists Testing Mobile Apps under its date, that Ops Panel does not appear, and that Testing Mobile Apps still opens as liked. Restarting the services is async, so the test becomes async Task. It needs to go back from the first session before tapping Ops Panel. I still need to look at whether Restart picks up the new service address, because the restarted services come up on a fresh port. I also need to check what the agenda code does today with a stored session it cannot find. It probably fails or lists it anyway.